The Basic_Config form still calls its connection helper, database setting, port and app icon through the LORRENIA module. The rest of the project now goes through UAC. The form should save and load against the UAC configuration database like the other admin screens, with the same icon.

Right now Basic_Config's Button1_Click opens its connection with LORRENIA_Module.Common.OpenConnection_Port, passing LORRENIA_Module.Common.Config_DataBase and LORRENIA_Port. Only if that open succeeds does it begin a transaction and clean out the old data. The form's load handler also takes its icon from LORRENIA_Module.Common.Get_App_Icon(False). The other forms such as Config_Mgr, Search_Dlg and SecurityCenter are being moved to explicit Common.* calls. This form is the one still tied to the LORRENIA names, so it should point at UAC_Module.Common and UAC_Port instead.

I'll swap only the module qualifier and the port variable. The OpenConnection_Port call, its True check and the rest of the transaction flow stay exactly as they are, so behaviour should carry over unchanged. I still need to confirm that UAC_Module.Common exposes OpenConnection_Port, Config_DataBase and Get_App_Icon with the same signatures, and that UAC_Port is declared. I also need to search for any LORRENIA references left elsewhere. A test should check that the save opens against the UAC config database on UAC_Port and that the form loads with the UAC icon.